In the boss challenge mode, two room actions do not behave as players expect. When the room leader sets ready, the caller's completion callback apparently never reports success, so the UI waits. When the leader turns rewarding off in the room settings and saves, the room keeps its previous reward instead of showing none. Both flows should work, with tests covering them.

The request is for two regression tests in the modes test class, next to the existing ModesSession-based tests. Each drives a BossChallengeModel through a fake session. It first queries the boss challenge info, then creates a room with RequestCreateRoom(1, 1, 1, …), pumping after each step until the callback reports true. From that state I cover the two failing paths. For ready, I call RequestSetReady(true, …) and pump until the callback reports ok. I read the symptom as the callback probably never firing or being passed false, so pumping on the flag is enough. If the callback stays silent, the pump should probably fail or time out, but I still need to check how Pump treats a condition that never comes true.

For the reward, I set reward 1 and assert challengingRewardId is 1, so the later change is meaningful. Then I go through BossChallengeSettingBiz with rewardAble set to false, call RequestSetReward, and pump until challengingRewardId is 0. Testing through the settings biz, not the model directly, keeps the test on the path the UI uses. That matters because the "off" state most likely gets lost when the biz builds the request. Using 0 as "none" is my assumption about how the model encodes no reward, and I should confirm it in the model and in the fake server. The tests only pin down outcomes, and the fix itself needs a look in the model and the biz.